Saving a customer with no email address or phone number fails: both adding a new customer and updating an existing one throw when either field is null. A customer without contact details should save normally, with the missing values stored as empty. Many customers have no email or phone, so this matters.

When the insert and update methods build their XML element, they call ToString() on user.Email and user.PhoneNumber. A null string throws a NullReferenceException there, so the save fails. AddressLine2, which sits next to them, is already passed to SetAttribute as is. Both fields are probably plain strings, so ToString() adds nothing. My fix is to pass them directly, the way AddressLine2 is passed. A null value then leaves the attribute empty. I prefer this to a `?? ""` guard or an explicit null check because it matches how the neighbouring string fields are handled. The two methods repeat the same lines, so I fix both. IsActive, CreatedBy, ModifiedBy and the GUID are non-string values and keep their ToString() calls. I also update the stale comment above the insert lines to describe the new behaviour.

A test should set Email and PhoneNumber to null and then check both paths. First it updates an existing customer and confirms that GetCustomer returns "" for Email. Then it inserts a new customer, with a fresh name and credit customer number to avoid clashes, and confirms that PhoneNumber reads back as "".